The XML doc comments in the loading tests are each squeezed onto one line, with the summary text wedged between the opening and closing tags. This applies to the class summary, the helper that builds the test character and motion file, and the blink helper. The team wants every summary to use the multi-line form, with tags on their own lines and the text on its own line. That keeps the tests consistent with the rest of the codebase's comment style and makes long summaries easier to read and diff.

In this test file, LoadingTests and its helpers MakeTest and Blinks each carry a single-line summary comment. The comments themselves are fine. The MakeTest one is very long, describing the hair morph map, the body width map with its opaque silhouette, and the motion file, so it runs far past a readable width. It also breaks from the style where opening and closing summary tags sit on their own lines. I'm probably bringing other files into the same style alongside this one, since the other changed files likely get the same treatment. That still needs a look to confirm the convention is applied everywhere.

This is formatting only. I keep each summary's wording exactly as it is, split it across three lines, and indent with the same tabs as the member it documents. One option would be to rewrap the long MakeTest text over several lines. I'd rather leave each sentence whole on one line, because changing the wording or breaking it up would mix style with content. The test bodies, the Pose format string, and the assertions stay as they are. Since nothing in behaviour changes, no new test is needed. Building and running the existing suite is enough to show the comments still parse as documentation and nothing else moved.